The stroll-destination filter hard-codes the 7 m minimum distance from home, while that same distance is kept as a named value elsewhere. The two can drift apart silently when one is tuned. The filter should follow the shared value so a single edit retunes both consistently.

When a settler picks a stroll target, it rejects a candidate if any of these hold. The XZ distance from home is under 7 m. The candidate is under 6 m from the settler. The candidate lies outside the settlement area. The comment above the check states those two distances. The 7 m there is a bare literal, although I want it to follow the named constant StoneCrowd. If someone changes StoneCrowd, this filter would quietly keep the old minimum. Other files are getting the same treatment, with seat distances, grave report timing and follower spacing moving onto their constants.

I will swap only the 7f for StoneCrowd and keep the strict less-than comparison. Before that, I need to confirm StoneCrowd is 7 m, so behaviour and the "at least 7 m" comment stay correct. The 6 m settler gap has no matching constant, so I leave it as a literal. A test should pin the boundary: a candidate 7 m from home in XZ passes, and one just under 7 m is rejected.